Three things go wrong when building the per-bridge PDFs. If the crosswalk is requested but cannot be downloaded, the bridge PDF and list still act as though it were included; it should instead be reported as missing and left out. A back PDF set as a web address in the settings does not end up at the end of each bridge PDF as it should. And when processing fails, for example because the output folder was deleted, the error is swallowed, temp files stay behind and the progress bar stays visible. Errors should be shown, and cleanup should still happen.

Today downloadPDFFiles does all its work inside a try whose catch is empty, so any exception simply vanishes. The user gets no message, and the cleanup at the end of the try, DeleteTemporaryPDFFiles(filenames) and hiding progressBar1, never runs. The filenames list is declared inside the try, so a catch could not reach it even if it tried to clean up. I'll move the declaration above the try. The catch will delete the temp files, hide the progress bar and rethrow, so that buttonProcess_Click, which I expect reports the error, shows it. I prefer rethrowing over showing a message box here because the click handler probably already owns the error display. A second dialog from deep inside the download loop would also duplicate that.

The crosswalk issue is in the MergePDFs call. It passes checkBoxIncludeCrosswalk.Checked, which only records what the user asked for. The method already keeps a local includeCrosswalk, which probably becomes true only once the download succeeds. Passing that local instead means a failed crosswalk is not merged into the bridge PDF or written into the list file. The missing-file report should still name it, and I need to confirm the crosswalk failure actually lands in that report.

For front and back PDFs given as an http address, the loop sets both pdfFilename and pdfURI to the full URL. The URI is right, but the filename is then a whole address. That probably makes a bad temp path, and it will not match whatever name CreateBridgePDF looks for when it appends the back PDFs. Using Path.GetFileName on the address for pdfFilename, and keeping the full address as pdfURI, gives a plain temp name like the one a local standard gets. I'll also update the CreateBridgePDF summary to say the back PDFs follow the standards. The appending code itself still needs a look to make sure it finds the temp file by that short name. The settings value ends in ';', and the comment there notes that Split leaves an empty piece, so the trailing separator is already handled.

There are edge cases. Cleanup in the catch must tolerate temp files that were never written. The rethrow must not leave the wait cursor stuck. With a missing output folder, the merge fails inside the try. The test expects the message to start with "Output pdf file error: \n", so I'll check that this text comes from the existing merge error path and still reaches the dialog.

Tests should pin down three things. First, a crosswalk pointing at a missing file gives a message ending in "crosswalk.pdf\n", and the bridge PDF and text list hold only "Standard 415-020" and its line. Second, a back PDF served over a local HttpListener appears as the last page title after the selected standard. That test must reset the setting and close the listener in a finally. Third, deleting the output folder before processing reports the error, hides the progress bar and removes the "400-010.pdf" temp file.